Several identifiers in the UI code are misspelled. There is "Succesful" in the EULA validation rule, "Acount" in the new-account configuration method, and "acount" in the account creation spinner name. Fix the spelling so the code reads correctly and searches for these names find all uses. Behaviour must not change.

The EULA validation rule pulls the BindingExpression out of the value and reads AcceptedEula from the SignUpVM data item. It keeps the result in a local named validationSuccesful. It returns a valid result when that flag is true. Otherwise it returns the AcceptEULAValidationError resource. The only problem is the spelling. I rename the local to validationSuccessful in its declaration, the assignment and the check, and keep the logic as it is. Because it is a local, nothing outside the method depends on it.

The same cleanup goes further. ConfigureForAddingNewAcount becomes ConfigureForAddingNewAccount at its definition and its call site. acountCreationSpinner becomes accountCreationSpinner in both code-behind files that use it. That spinner is a named element, so it is probably declared in XAML. Its x:Name needs to be renamed too, or the build breaks, and I still need to check that. No new test is needed. A build and the existing sign-up flow should show that the EULA check and the spinner behave as before.